While resizing, dragging the mouse back to the starting position leaves the resized rectangle at its last changed value. The rectangle does not snap back to its original shape. A drag that returns to the start should restore the original rectangle and report that as a change.

In Continue, when the clamped sides come out identical to Original, the method returns false right away and leaves Resized alone. The comment even says so: a drag back to the start leaves Resized at its last changed value. So if the user drags outward and then returns to the starting point, Resized keeps the previous intermediate shape. The caller gets told nothing changed, so nothing repaints to the original. That is the bug.

My fix is to check whether Resized already equals Original. If it does, returning false is still correct, because nothing changed this iteration. If it doesn't, I assign Original to Resized and return true so the caller updates. I'll correct the summary comment to describe this. A test should cover two cases. First, drag away and then back to the start, and assert that Continue returns true and Resized equals Original. Second, a repeated call at the start should then return false.